Several test classes each carry a private copy of the helper that pumps window events after an editor is disposed, and one test path that builds a fresh editor does not settle first. The next dialog may then attach to a dead window. All these paths should wait the same way before and after.

This test class has its own static Settle, which runs Application.DoEvents and a 20 ms sleep five times. It calls it in the constructor before building MainForm and in Dispose before deleting the files it made. Another test class has an identical copy, which carries a comment explaining why: Mono keeps a disposed editor as the active window until its destruction events are pumped, and ShowDialog would then use it as owner. A third spot creates a new MainForm right after ResetStatics with no settle at all.

I'm moving the one helper into ProgramStart next to ResetStatics, with that comment, and calling it from every place that disposes or creates an editor. I'm not keeping per-class copies that can drift apart. The behaviour here stays the same, only the call site changes. The check is that test runs creating several editors in sequence no longer give dialogs a stale owner.